The qualification-rate code in the material record service is more verbose than it needs to be. Each rate counts the qualified records twice and wraps the result in a spelled-out list constructor. I want the supplier-rate and material-rate endpoints tidied to match the lighter style used elsewhere in the service layer. Their output must stay exactly the same: checked count, qualified count and rate. Tests should confirm that only checked records are counted.

Today `GetSupplierRateAsync` and `GetMaterialRateAsync` both take the groups of `IsQualified` booleans from `GroupCheckedRecordsAsync`. They build each DTO with `group.Count(isQualified => isQualified)` twice: once for `QualifiedCount` and once, cast to double and divided by `group.Count()`, for `Rate`. I'll express the rate as the average of the group mapped to 1 for qualified and 0 for not. That states the intent directly and drops the duplicated count and the cast. The result is the same value: the sum of ones over the count. A group from `GroupBy` is never empty, so `Average` can't throw and there is no divide-by-zero case to guard. The explicit `new ListResultDto<...>(...)` can become target-typed `new(...)`, since the return type already names it. The same tidy-up applies in `CpmMaterialAppService`. The summary on `GroupCheckedRecordsAsync` mostly restates its name and signature, so I'll drop it.

Grouping stays as it is. The supplier key is still `material.Supplier?.Name` and the material key is the material itself. A test should pin this down. It should create two materials with different suppliers and a mix of qualified, unqualified and unchecked records. It then checks that each supplier and each material reports the right checked and qualified counts. The rate should serialize exactly, as 0.6666666666666666 for two of three and 1 for all-qualified. That ensures the averaging gives the same double the old division did.